The code that lights flames on a burning body calls the primary player `host`, but any local player's fire effect set works, and in this online mod "host" suggests the session host. That misleads readers. The names here should say what the values are, with no change to how flames are lit or placed.

The flame code takes `GameManager.Instance.PrimaryPlayer` and reads `stats.OnFireSourceEffect` from it. If that effect, its `FlameVfx`, or the list is missing or empty, it returns and tries again next frame. The comment above says any local player's effect set works because it is only used as prefabs. Calling that player `host` points readers to the session host, which is wrong. I want to rename it `local`. That name is already taken: inside the spawn loop, a `Vector3 local` holds a random point spanning the body's full width and running from its bottom up to three quarters of its height, at z -0.1, used as the flame's `localPosition`. C# does not let a nested local reuse an enclosing local's name, so the vector needs a new name too. `spot` reads well next to `localPosition` and does not echo it.

This is purely a naming change, in line with the other readability cleanups in the project, such as delegates turned into lambdas and clearer variable names. Nothing else in the file should change. The checks to confirm are that the file compiles with no shadowing error and that flames still appear in the same spread, parented to the body so they follow it and die with it.